When another group member answers a search of their shares, the program throws that answer away, because every download response is reported as not handled. A browse or search of a member's shares therefore never shows results. Those answers should reach the browse screens.

Today OnDownloadResponse in the App core just returns false, so every incoming Download response goes unhandled. That includes a member's reply to a share search. The reply carries headers: "download-type" set to "search", "sid" with the search Guid, and "uid" with the searched user. The browse manager owns searches, so the reply belongs there. I'll have OnDownloadResponse call a partial method, HandleDownloadResponse, with a ref fHandled flag and return that flag. The actual routing then lives in the managers part of App, next to _browseManager, and the network callback stays free of browse details. Without an implementation it still returns false.

In the handler I return early and leave fHandled false unless the type header is present and equals "search", and unless both sid and uid parse. Then I look up the user through _connManager.GetUser. I pass an XmlTextReader over resp.DecryptedBody to _browseManager.HandleSearchResponse, which still needs a look to confirm it copes with a null user. A test should check three things: a search response reaches the browse manager, other download types stay unhandled, and missing headers leave fHandled false.